In the local check of the XAdES signature before sending, the SignedXml object used for verification is called signedXml2. That name sits next to the signedXml string and is easy to confuse with it. Give it a name that says it is the verifier, with no change in behaviour.

Before the signed document goes out, the code checks it locally. It loads the signedXml string into a new XmlDocument with PreserveWhitespace set, builds a SignedXml over it and finds the xmldsig Signature element. It loads that element and calls CheckSignature with the certificate and verifySignatureOnly set to true. The result is logged and used in the !isValid branch. The SignedXml instance is named signedXml2, which differs from the string signedXml by one character. That makes the block hard to read and invites mixing the two up.

I am renaming it verifySignedXml. This matches verifyDoc and makes the purpose clear. I am not folding the logic into a helper; that would go beyond a naming fix. The variable is local, so only its declaration and its two uses change. Nothing else depends on the name. Behaviour stays the same, so no new test is needed. Whatever already covers the signing path should still pass as it does.